The local variable in `MapCells` that holds the `DDSCellController` is misspelled as "cellContoller". It reads like a typo and makes the code harder to search and review. The name should be spelled correctly, with no change in behavior.

In `MapCells`, I create a `DDSCellController` and a `ColumnNameResolver`. Then I loop over the cells, resolve each cell's column name from `cell.address`, and call `SetDDSColumnBinding` with the matching entry from `columnNameToDDSColumnMapping`. The controller's local variable is named `cellContoller`, which is missing an "r". Nothing is broken at runtime. The misspelling only hurts readability, and it makes anyone searching for "controller" miss this spot.

The fix is to rename the local to `cellController` everywhere it appears in the method: the declaration and the one call inside the loop. Since it is a method-local, nothing outside this method can refer to it, so no other file needs changes. I leave the logic alone: the same controller type, the same resolver, and the same dictionary lookup, including how it behaves when a column name is missing. No new test is needed, because successful compilation and the existing behavior of `MapCells` already cover a pure rename.